In the push-out loop over deployed things, the locals filled by Footprint are called radMe and heightMe, yet they hold the deployed thing's radius and height, not the moving body's. That misleads anyone reading the collision code. Rename them so they clearly belong to the thing, with no change in behaviour.

The loop walks _byId.Values and calls Footprint(d.type, ...) to get each deployable's radius and height. It stores them in radMe and heightMe, but "me" here is the moving body, whose own size is in radius and height. So a line like want = radMe + radius reads as if both terms describe the body, and feetY + height next to d.y + heightMe blurs which height is which. I want names that tie the values to d, so thingRadius and thingHeight. That matches the wording of the existing comments ("a thing whose top is at…").

This is only a rename. Every use gets updated: the skip when height is zero or less, the step-over test using the 0.05 margin, and the summed radius in want. The body's radius and height stay as they are. Behaviour must not change, so existing collision tests should pass as they are. A quick check that a body at feet 1.0 still ignores a thing whose top is at 1.04 confirms nothing drifted.